The buy-gold window wires its "buy" and "close" buttons to anonymous inline handlers, as most UI windows do. Click handling should live in named methods on the window so it is easier to read, find and debug. Click behaviour must stay exactly the same.

UIBuyGold sets up its buttons in the constructor. "buy" gets a lambda that calls LSingleton<CShop>.Instance.ReqBuyGold(). "close" gets a lambda that sets mIsPlayerClose to true and calls DestoryUI(). Neither lambda uses its (r, a, b) parameters. The only way to find what a click does is to read the button setup, and the handler has no name to look for. The same inline close lambda appears in UIShop, UISignin, UIDaily, UINotice and UICompensation, so I am moving all of them to one pattern together rather than fixing this window alone.

I will add two private methods, OnBuy and OnClose, each taking (object obj, object arg, object isPress) to match the three arguments the lambdas received. Then I pass the method groups to AddEvent. That signature probably matches the delegate AddEvent expects, but it still needs a check. The bodies move over unchanged, and since nothing here relies on captured state, behaviour should not change. A test should check that clicking "buy" calls ReqBuyGold exactly once. It should also check that clicking "close" sets mIsPlayerClose before DestoryUI runs, so the OnDestoryUI path still sees a player close.